Crashing into an obstacle or a person drains the car's health for as long as it stays in contact, so one short touch already empties it. Each crash should instead cost one fixed share of health, with two crashes emptying it, however long the contact lasts. Smoke should still appear only for obstacle crashes.

The existing CrashesCostHealth test parks a collider tagged "Obstacle" at z = 3 in front of the car. After 0.2 seconds it expects getHealth() to be 0 and the smoke to be active. With a "Human" tag it also expects 0 health, but no smoke. That result fits damage being applied over and over while the contact lasts. It probably comes from a per-frame or stay-style handler rather than one hit when the contact begins. The behaviour I want is one health step per crash. I will look at the car's collision handling and move the damage to the start of a contact, so a lingering overlap cannot keep draining. I would rather do that than add a cooldown timer, since a timer would still make the damage depend on how long the contact lasts.

The test needs to pin this down for both tags. For each tag, crash twice: bring the rock back in front of the car and wait, then move it far away (up 50) so the contact clearly ends. Health should be 1 - crash/2, so 0.5 after the first crash and 0 after the second. Holding the contact for 0.2 seconds must not cost more than one step. After the two crashes, the smoke should be active only for "Obstacle". Then restart and take the fresh carControl, since a restart gives a new car. The later acceleration checks stay as they are.